The QR code printed on invoices authorized through ARCA's WSFE carries the wrong amount when the document is not in pesos. It currently uses the pesos total stored on the accounting movement, but the QR should show the total that was actually sent to ARCA in the document's currency, alongside the currency and exchange rate it already includes. Separately, when checking whether ARCA already authorized a number after an interrupted attempt, a failed query is silently treated as "not authorized". The caller then wrongly reports the number as taken by another document. The failure should reach the caller instead.

Right now both places that build the QR URL pass mov.Total as the amount. One is after adopting a CAE recovered from an earlier cut-off attempt, and the other is after a fresh successful authorization. The comment in BuildQrUrl says this on purpose: the amount is the pesos total from Movcontables, not the converted ImpTotal. The JSON also includes monId and a rate, which is 1 for PES and otherwise mov.Tasa or 1. Pairing a pesos amount with a foreign currency code and a rate produces an inconsistent QR. For foreign-currency documents, the amount should be the one ARCA received in request.FeDetReq[0].ImpTotal.

I use the request value rather than recomputing a conversion from mov.Total and Tasa. That keeps the QR identical to what was authorized and avoids rounding drift. ImpTotal is a double on the request, so I cast it to decimal for BuildQrUrl. For PES documents the value should equal the pesos total anyway, so nothing changes there. Both call sites need the same change, and the comment in BuildQrUrl has to say the amount is the converted ImpTotal in the document's currency.

The second issue is in the method that queries ARCA for an existing comprobante. Its catch logs a warning and returns null. The comment there says any failure means "do not adopt", after which the caller reports the number as used by another document. A timeout or network error is not evidence of that, and it sends the user the wrong message. I keep the warning log and rethrow instead, so the caller's own error handling surfaces a real communication failure. I still need to check that the caller does not catch and swallow it, and that a legitimate "not found" still returns null through the normal path rather than the catch.

Tests should pin down three things. First, a USD document gets a QR whose importe equals ImpTotal and not mov.Total. Second, a PES document's QR is unchanged. Third, a simulated exception during the recovery query propagates instead of producing the "number taken" outcome.